When a source table has no column marked for export, filtering it should give a table with no columns. Today it hands back every column, so a group the user excluded entirely still turns up fully in the export.

FilterColumns gathers the names of the columns whose Export extended property marks them for export. It then calls sourceTable.DefaultView.ToTable with the table name, false for distinct, and that name array. The existing comment assumes an empty array just means nothing is selected. But ToTable given an empty column-name array copies all the columns, so a fully unmarked table comes back whole.

I'll handle the empty case explicitly. When columnNames has length zero I'll return a new DataTable with the source's table name and no columns, and otherwise keep the ToTable call unchanged. I'll also fix the comment so it records why the guard exists. A partially marked table keeps going through the view as before. For the test, I'll extend the existing LOCA export test: set Export to "False" on every PROJ column, then assert that FilterColumns returns an empty Columns collection.